The bulk-action controller's Activate path no longer builds against the current EventSubscriptionManagementBulkActionModel, which now names its constructor parameters differently. The constructor call needs to work again so that Activate can build its model whenever model storage is enabled.

When ModelStorageEnabled is on, the Activate path creates the model with named arguments. It passes currentInitAction set to Activate, and a perspective taken from _currentPerspective, or the enum member with value 1 when none is set. The model constructor probably now names these parameters initAction and initPerspective, so the named arguments no longer bind. The same rework also renames members elsewhere. The perspective enum swaps Perspective for Default and Event2RoleAssociation for Deactivate, the order parameter uses LastUpdated, and SearchCriteria is read without a cast. So I treat this as keeping the call site in step with those changes.

The Deactivate path passes its arguments by position, which would also get around the rename. I keep named arguments here and only rename them. That way the value-1 fallback cast still lands on the perspective and not on the init action. Nothing else in this call needs to change. A test should build Activate with storage enabled, once with a perspective set and once without. It should check that the init action is Activate and that the perspective is the requested one or the member with value 1.